The ShapeList control does not reliably lay out its shapes. It should show ShapeCount shapes in one row inside its Padding, spaced by ShapeSpacingPercent of a shape's width. In ResizeControl mode it should keep ShapeSize and fit the control to the row; for example, three 20×20 shapes at 50% spacing with no padding need 80×20. In ResizeShapes mode it should keep the control's size and fit the shapes into it. Diamonds must be visible. Switching back to ResizeShapes should return to the size the user asked for, not a size the control forced on itself.

Today the Layout handler records the current Size into m_oRequestedSize and then calls UpdateSize, whatever the size mode. That is wrong in ResizeControl mode. There the control sets its own Size through UpdateControlSize, and that size then becomes the "requested" one. When the user switches back to ResizeShapes, the control stays at the forced size instead of the one it was given. So I record the requested size only when m_lSizeMode is ResizeShapes. I also seed it from Size right after InitializeComponent in a constructor, so the designed size counts as the request until a layout records another one. The same constructor is where I wire ForeColorChanged, Layout, PaddingChanged, PreviewKeyDown and SizeChanged to their handlers.

UpdateSize does the real work. It first calls UpdateShapeCount so m_oShapes matches ShapeCount. It then sizes the row from one formula for both modes. A row of n shapes is n widths plus (n − 1) gaps of width × spacing. In ResizeControl mode the width and height come from m_oShapeSize. The control size is SizeFromClientSize of the padding plus the rounded row width, so borders are accounted for. In ResizeShapes mode the client width minus horizontal padding is divided by that same factor, and the shape height is the client height minus vertical padding. Both results are clamped at zero so a tiny control does not produce negative bounds.

Each shape's left and right edges are computed separately from its index and then rounded, rather than adding rounded widths one after another. That keeps rounding error from building up across the row, so the last shape ends where the row should. The shapes are placed at Padding.Top with the computed height and made visible. Rectangles and ovals are drawn by ShapeContainer1, which I stretch over the whole client area. Diamonds are controls of their own, so I hide the container when m_lShape is Diamond. Otherwise it would sit over them.

Adding shapes, moving the container and setting bounds each trigger another layout, so I wrap the work in SuspendLayout and ResumeLayout(false). UpdateControlSize runs afterwards, and only in ResizeControl mode. Its size change raises one more layout. In that mode the layout no longer overwrites the requested size, and it recomputes the same control size, so it should settle rather than loop. A ShapeCount of zero makes the divisor and the row width odd, so whether UpdateShapeCount allows it still needs a look.

Elsewhere, the nested handler properties that declare KeyPressEventHandler locals now spell out System.Windows.Forms.KeyPressEventHandler. Probably a type with the same short name is now reachable from this namespace and makes the bare name ambiguous. The diamond shapes come from the DiamondShape control in the same namespace. It fills its bounds with a diamond in BackColor and paints its corners in the parent's colour, which is why hiding the container is enough to show them.

Tests should check the documented example: three 20×20 shapes at 50% spacing with no padding give an 80×20 client area in ResizeControl mode. With padding, the row should start at Padding.Left and Padding.Top. In ResizeShapes mode the control should keep its size and the last shape should end at the right padding edge. Switching from ResizeShapes to ResizeControl and back should restore the originally requested size. Diamond mode should hide the container and leave the diamond shapes visible.